The question drawer's toggle button misbehaves when the form is scaled, for example under a non-default DPI setting. Clicking it should always collapse the drawer to its narrow closed width, leaving the button reachable, and expand it back to show the question list.

Right now btnShowQuestionRegion_Click flips pnlDrawer.Width with the arithmetic trick 235 - Width. That only works if the width is exactly 210 or 25 beforehand. Once the form is scaled, the designer's widths no longer match these numbers, and the subtraction gives odd values. They might be too narrow or too wide, or negative, so the drawer may never settle into its open or closed state. flowDrawer.Visible is then derived from Width > 100, so the list can end up in the wrong state.

I'll key the toggle on state instead of arithmetic. If flowDrawer is visible, the drawer is open, so I set the width to 25. Otherwise I set it to 210. The existing Width > 100 check still sets visibility, and the image swap stays the same. A test should click the button once and check that the width is 25, so the button stays visible when closed. It should then click again and check that flowDrawer is visible.